When a new manifest is created, any job currently selected is attached to it, even if that job already belongs to another manifest. A job picked on an existing manifest gets moved silently. Only a job chosen before any manifest existed should be attached. Jobs on other manifests should stay where they are.

After the manifest is created successfully, the code reads the status description. Then, if JobID is non-empty, it calls allocateJobToManifest(JobID, ManifestID). The comment assumes JobID is only set when the user chose a job before any manifest existed, through cmdJobNew_Click. But JobID can also be a job the user selected while working on a different manifest. That job then gets reallocated to the new manifest. The real question is whether the job has a manifest yet, not whether JobID is set. So I'll also check the job's own manifest_id with Hlp.Jobs.GetItemValueLong("Mailmark", JobID, "manifest_id") and only allocate when it is 0. Tracking a separate "pending job" field would be another option, but the stored manifest_id already holds that state.

I still need to check what GetItemValueLong returns for a missing or blank value. I'm assuming it gives 0, so that an unallocated job still qualifies. A test should cover both paths. A job chosen before any manifest should end up on the new one. A job already on manifest A should still be on A after manifest B is created. I'll also update the comment.